When a contract objective makes progress, the other crew members never see it: their clients' contract progress stays stale. Every player on the ship should receive the updated objective progress, so that shared contracts stay in sync across the crew.

In both places where objective progress changes, the server loops over the players, skips its own game object, and calls `ph.pc.cmds.onlyThisUser.RpcSetContractProgress(...)` for each of the others, passing the objective, `c.objectives[objective].GetProgress()`, `contractSlot` and `ship`. As far as I can tell, calling the `Rpc`-prefixed method directly here just runs its body on the server. Nothing is serialized to the target connection, so the other players' clients never get the update. The sending entry point is `CallRpcSetContractProgress`, which writes the RPC message for `onlyThisUser`. Switching both call sites to it keeps the same arguments and the same filter (`ph && ph.gameObject != gameObject`).

Other direct `Rpc*` calls in this class probably have the same problem and still need a look. I am keeping this fix to the two contract-progress paths, though. A test should host a match with a second player and advance an objective. It should then read the second connection's outbox for the RPC's id and assert that one message per progress change arrives, carrying the objective, progress, slot and ship values.